In the contact popup classes (GameContactPopupOLD and GameContactPopup), several members have names that say nothing about what they do. The coroutine handle that ShowPop stops is just called tempCoroutine. The first-call hint flag uses a "p" prefix that nothing else in the class uses. The role snap release handlers are called bsv and bsi. Anyone reading the stop-before-double-ShowPop logic, or looking for the snap handler, has to trace usages to work out what these are. I want these members to have descriptive names that follow the class's m-prefix convention, with no change in behaviour.

Right now GameContactPopupOLD keeps the Coroutine returned by StartCoroutine(DelayInitUI()) in a field named tempCoroutine. It is assigned in two places: the isTwo branch, which starts the delay directly, and InitUI, which starts it after the LeanTween move when showFirstPairFinish is false. ShowPop checks the field for null and stops it, so that DelayInitUI does not call ShowPop a second time if ShowPop runs before the wait ends. The word "temp" hides the one job this field does.

The bool pShowFirstCallTip is set in ShowFirstCallTip. Two index-change handlers read it to show the hand tip on the call button again when the first role is selected. The "p" prefix clashes with mPopupState and mCurRole beside it. The method bsv is documented as mirroring the role snap release handler, and GameContactPopup has a matching bsi. I'll rename the field to mDelayInitUICoroutine, the flag to mShowFirstCallTip, and both handlers to OnRoleSnapRelease, so the old and new popups read the same.

I'm choosing a plain rename over something larger, such as merging the two duplicate index-handler bodies or changing how the coroutine is stopped. The goal is readability with no change in behaviour, and a rename is easy to review. Every assignment and read of each field has to change together, including the ShowPop guard and both StartCoroutine sites in each class. One thing to check: bsv and bsi may be hooked up by name somewhere else, for example in a UnityEvent set in the inspector, a SendMessage call, or a listener registered in code. A by-name hookup would silently break, so I need to search the project and the scene and prefab assets for those names before renaming. Since OnRoleSnapRelease is private in GameContactPopup, reflection-style binding is the main risk.

No logic changes, so a test only needs to confirm behaviour stays the same. Calling ShowPop before the DelayInitUI wait finishes should still result in one ShowPop, not two. After ShowFirstCallTip, snapping back to role index 0 should still show the hand tip on m_CallBtn. Snapping to any other index should hide it.